In the MOOC client, the cloud-disk check reports true for the wrong mode. It tests for MOOC instead of CloudDisk. The file-preview and courseware windows also never get the main window as owner when they first open. Each should be owned by the main window, and the cloud-disk check should reflect the actual mode.

The cloud-disk property compares AppConfigurationManager.App with AppEnum.MOOC, which inverts its meaning. The presenter side has a similar IsCloudDisk property that tests AppEnum.Mooc, so both need to test AppEnum.CloudDisk. The owner logic is also backwards. ShowFilePresenter assigns Application.Current.MainWindow only when the FilePresenter already has an owner, so a fresh window is never owned. ShowLearningRegion makes the same mistake and also checks the FilePresenter instead of the CoursewarePresenter. As a result, the courseware window's ownership depends on the other window.

The fix is to assign the owner when the window's own Owner is null. I won't just set it every time, because WPF refuses to reset an owner in some cases, and the FilePresenter is one shared window that hides on close and is shown again. Tests should check three things. IsCloudDisk is true only in CloudDisk mode. Each presenter gets the main window as owner on first show. An existing owner is left alone.